Several scenes come up in the host with no working controls. The login and registration screens have no back button. Home's tool bar, with its menu, campaign, social and PvP buttons, edit buttons, done button, unread badge and player avatar, is missing or inert. The battle's air, sea and land buttons and the skill buttons don't reach their scripts. The "test" scene also starts without the fight unit its script expects. Each of these scenes should build the buttons and objects its scripts use, so that pressing a button runs the handler the game intends and the screens can be used.

Today a generic scene is built by making one bare GameObject per root and adding the listed scripts, or text fields for entries starting with "@". Home makes a new GameObject for each script it finds, except for the map scripts. Battle is the only scene that builds object hierarchies. It does this with a local C that creates objects along a slash path under a local roots dictionary and adds the named game or engine component, plus a local S that sets a field by reflection. The skill cells get a tk2dButton whose target and message are set by hand. The air, sea and land buttons only get ButtonSelectedEffect, with no button wired to the scene panel. So scripts that hold tk2dButton fields or expect a SendMessage have nothing to act on.

Home, the login scenes and the test scene now need the same path building, so I'm moving C, S and the roots dictionary out of Battle to class level. The alternative is a second copy of the helper in each scene builder, and that would drift apart. Shared roots need a reset per scene, so Common clears the dictionary first. The app root stays found by name through GameObject.Find and is never put in roots, so keeping it across scenes is unaffected. Generic roots are then made through C with "Transform". GetComponent finds the existing Transform and nothing extra is added, but the root gets registered, and later button paths such as "LoginUiScript/backBtn" hang under the same object.

A button is more than the component. I'll add a tk2dSprite at the path before the tk2dButton, since the button probably needs a sprite to show and be hit. The target and message name are set on it, and the button is returned so callers can store it. In scene lists, a ">" entry takes the form name=message. The button is made as a child of that root and targets the root's object. For Home, the tool bar buttons target the MainToolBar object. Each button's last path segment is tried as a field name on MainToolBar, using the null-conditional call so a name with no matching field is skipped quietly. Home also gets msgCount with SpriteText and MsgCountText, and a PlayerInfoPanel whose portrait button sends onSelectAvatar.

Battle's unit prefab preparation becomes a function returning the prepared prefabs, so the test scene can instantiate one and put its BattleUnitRender into the script's "bur" field. That means taking "test" out of the generic loop. Units()[0] picks whatever Directory.GetFiles returns first, and that order isn't guaranteed, so the test unit can vary. An empty FightUnits folder would throw. Preparing units twice in one run may call Clips again on the same prefabs, and I still need to check that this is harmless. S throws if "bur" or a battle panel field is missing, unlike the tolerant tool bar lookup.

The registration root also lists a script named "Regisister", which is an unclear name. If the build lacks it, the existing "no script" message is logged rather than failing. Other parts of the host probably need to deliver presses to tk2dButton and dispatch its message to the target. That still needs a look.

A test should cover the following. Loading Login, CreateAccount, Home and Battle one after another leaves no stale roots. Each wired button has its target and message set, including the tool bar fields on MainToolBar and airBtn, seeBtn and landBtn on the scene panel. The test scene starts with "bur" set.